The Busy voucher provider declares its controller class using the package type under Unibase.Platform.Keys. The platform now expects that type from Unibase.Platform.Data, the same as the Tally providers use. The Busy integration needs to build and register against the current platform again.

VoucherBusyProvider implements IIntegrationProvider. Its ControllerClass property returns a package built from the Keys namespace, naming the class "Galmelio.Integrations.Busy.Providers.VoucherBusyProvider" and the assembly "Galmelio.Integration.Busy". The Tally providers, for example LedgerTallyProvider, are moving that property to Unibase.Platform.Data.Package. So the interface probably expects the Data type now, and the Keys version would stop matching it. I don't want to add a shim or alias, because every provider should use the same type.

The fix is to change the property type and its constructor call to the Data type. The class and assembly strings stay the same. ApiType and UniqueId stay as they are. UniqueId still uses Unibase.Platform.Keys.UniqueKey, so nothing in the Keys namespace should be removed here. Other Busy providers probably need the same change, and I still need to check them. A build of the Busy project, plus a check that the provider resolves its controller class by name, should be enough to pin this down.